Every provider's load code reads columns through DataAccessHelper.GetValueFromReader and then casts the result by hand to int, bool or string. The casts make these long lines harder to read. A wrong cast is only caught at runtime, as an InvalidCastException, and only when that column is actually read. We want the reader results to come back already typed to match the fallback value passed in, with no casts at the call sites. Loading behaviour must stay the same: the same columns, the same defaults for NULL, and the same entity construction.

Right now the WorkflowApprovalCycleHistory provider builds each entity from the "ID" column. It does this in the single-row load path, which returns null when there is no row, and again inside the do/while loop that fills the collection. Both places cast the helper's result to int. LoadFromReader then reads IsAfter with a false fallback and a bool cast, and Synopsis with a string.Empty fallback and a string cast. It reads the four foreign-key identifiers into one reused foreignKeyValue, each with a 0 fallback and an int cast. Each read only runs when the matching LoadSpan entry has Load set and its State is not Dirty.

The casts exist because the helper hands back an untyped value. At every call the fallback already says which type is expected: 0 means int, false means bool, string.Empty means string. So the cast repeats information the call already carries. I want the helper to infer its result type from the fallback argument, probably as a generic method. The call sites can then drop the casts and assign directly. A mismatch, such as assigning a bool read to an int property, becomes a compile error instead of a runtime failure.

I considered other routes. Keeping the casts works but leaves the noise and the late failure. Calling reader.GetInt32 or GetBoolean directly loses the NULL-to-fallback handling the helper gives today. Wrapping each read in Convert.ToInt32 and similar only swaps one kind of cast for another. Typing the helper keeps NULL handling in one place and changes each call site by exactly one token. The same edit repeats across the other providers in Fenvolia.cSupport.Providers.Generated, including ConfigurationItemCustomNotificationAttachment, Alert and ServiceLevelAgreementMatrix. They need not all be done together, because a cast to the type the typed helper already returns still compiles.

The edge cases to watch:
- **Type inference.** The literal 0 must infer int, not long or object, so the entity constructors and foreignKeyValue still get an int.
- **Mismatched column types.** I need to look at how the typed helper handles a column whose stored type differs from the fallback's type, for example a smallint or bigint key column. The old unboxing cast threw there. The new helper might convert, or might throw. I'd rather know which before relying on it.
- **NULL columns.** These must still yield the fallback. For the foreign keys that matters: a key of zero or less still leads to a new unsaved entity rather than null, per the existing comment.

Nothing else in the flow should move. GetColumnsToSelect still decides which columns are present. The Load/Dirty conditions stay untouched. The single-row path still returns null when no row matches.

Some explanatory comments elsewhere mention "the int cast". After this they describe code that no longer exists, so they probably need a look and a rewording.

A test should load a WorkflowApprovalCycleHistory row and check three cases:
- **Values set.** The ID, IsAfter, Synopsis and each foreign key come through with the right values.
- **Values NULL.** IsAfter becomes false and Synopsis becomes empty. Each foreign key leaves a new unsaved related entity rather than null.
- **Multiple rows.** The collection path gives each entity its own ID from its row.

A check that a row with a dirty span entry keeps its in-memory value would also show the conditions were left alone.